Local push notifications are meant to land only within the configured prime-time hours (MinHour to MaxHour). Today those hours are checked against UTC, not the player's clock. So a player far from UTC gets pushes at the wrong local times, or has them dropped when they should fire. Prime time should mean the player's own local hours, and the tests should show it.

CheckPrimeTime and CheckPrimeTimeInHour both start from DateTime.UtcNow, add the delay (minutes or hours), and compare the resulting Hour against _settings.MinHour and _settings.MaxHour inclusively. The settings are clearly meant as wall-clock hours for the player, so using UTC shifts the window by the player's offset. The fix is to use DateTime.Now in both checks. I considered converting explicitly through TimeZoneInfo.Local, but DateTime.Now already does that and keeps the code minimal. Adding minutes or hours to a local time can cross a DST change. That is an edge case I accept for now. The existing "outside prime time" test builds its hour from UtcNow, so it has to move to DateTime.Now too, or it could fail by chance in some zones.

The new test needs to separate local from UTC even when the machine runs in UTC. So I set TZ to Etc/GMT-5, which is five hours east, and call TimeZoneInfo.ClearCachedData. Then I set Min and Max to the local hour 90 minutes ahead and call CreateRandomPush(LocalPushIDs.Third, 90). The test asserts an eighth Java call whose first two args are 3 and 90L. A finally block restores TZ and clears the cache again, so other tests are not affected.